The Word data-fill task does nothing today. Running it on one or more workbooks finishes at once, reports success and writes no documents. Users expect one filled copy of the Word template for every data row of the chosen sheet, from the configured start row on, saved to the output folder. Each copy should be named by the file-name rules, or after the workbook and row number when no names are configured. Rows that fail to fill should be reported and skipped, not abort the whole run, so batch mail-merge style generation actually works.

`Start` currently returns true without touching `SrcFiles`, so the task is an empty shell. The fill providers were also stubs, and the parameter check accepted anything. A run therefore looks successful but produces nothing.

I plan to loop over `SrcFiles`, calling `progress` per file and stopping if it returns false. For each workbook I open it with `WorkbookFactory` and take `Param.SheetIndex`. I walk rows from `Math.Max(Param.StartRow - 1, 0)` to `LastRowNum`, which treats `StartRow` as 1-based and guards against zero. I skip missing rows and rows whose cells are all blank, so trailing empty rows don't produce junk documents. The template has to be reloaded for every row instead of filled once and cloned, because the replace and table providers mutate the document in place. Rereading it from disk is the simplest way to get a clean copy. Filling goes through `RuleMatchHelper.FillWordFile`, and naming goes through `RuleMatchHelper.OutputFileName`, with a null-coalesce to an empty list since both rule lists may be null. If no name results, I fall back to the workbook stem plus the 1-based row number. Output is written with `WriteTargetFile` as `.docx` under `OutDir`. A failed fill reports a message through `progress` and continues, rather than failing the whole batch.

`CheckParam` now requires an existing template and at least one fill rule. The table fill and replace providers need real implementations, including placeholders split across runs. A test should build a small sheet and template, run the task, and assert the output files are named after the column A values. It should also assert that paragraph text, including a split placeholder, and the table cells are filled from the matching row.